The back-end tests cannot follow a signed-in session. Every request goes out without cookies, so nothing can check that logging in as admin grants permissions and that logging out takes them away. The test helper should be able to send requests that keep one session's cookies.

Send currently builds an HttpWebRequest with the method, no auto-redirect and a 120000 ms timeout, plus extra handling for requests that are not GET. It never sets a CookieContainer, so any authentication cookie the server hands back is thrown away after each call. I want to add an optional CookieContainer parameter that defaults to null and assign it to request.CookieContainer. Callers that pass nothing keep the current cookieless behaviour. A test that shares one container across calls then acts as a single signed-in user. I am choosing this over a shared container kept on the helper itself, because that would leak a session between tests that expect to be signed out.

The new test should pin down the whole session lifecycle. A wrong password leaves the caller unauthenticated. The correct admin login reports true, and the permissions list includes Configuration.Edit. After logout, authentication reads false again and permissions returns Unauthorized. Separately, the launched process also gets SQLSTANDIN_PGPORT set to 55442. Its exact effect on the database setup needs a look.